The SharePoint documents test opens a document without exercising the page's search box. We want it to confirm that searching matches document tags as well as file names, so that looking up "béton" still finds the formwork procedure.

Today the test waits for the page to stop being busy, checks that both documents ("Guide SST chantier.pdf" and "Procédure de coffrage.pdf") are listed, then taps viewModel.Documents[1] and checks that the PDF viewer gets the bytes of "doc-coffrage". Nothing in it touches the filter. I want to set the "searchEntry" text to "béton". That word probably appears only in the tags of the coffrage document and not in either file name, so this shows that tags are searched, not just names.

I'll read the filtered rows from the list view's DataSource.DisplayItems instead of viewModel.Documents, because that is what the user actually sees. I'll assert that exactly "doc-coffrage" is left, compared by UniqueId. Then I'll tap that filtered item, so the existing PDF byte check still covers opening a document. The test data should be checked so "béton" really stays out of both names. The accented character also exercises matching on non-ASCII text.